On the leave landing section, an ordinary leave entitlement should show how much of it remains. That is, one that is neither an earned balance nor a made-up one. Nothing guards this today, so the remaining balance could quietly stop showing for the common case. Staff would then lose sight of what they have left.

The roster tests already start the app with RosterApp.StartAsync and open view models through NavigationRoutes. They wait on async state with UntilAsync. No test checks the RemainingVisible flag on the entitlements in LeaveLandingSectionViewModel. That flag probably depends on the kind of entitlement: earned balances and made-up ones are treated specially, and everything else should show its balance. I only need to pin the plain case, so the test opens the leave landing section and waits until Entitlements is non-empty. It then asserts that the first entry has RemainingVisible set.

One risk is that the first entitlement in the seeded data might be an earned or made-up one. In that case the assertion means something different. That still needs a look at the test data, and a comment should state the assumption. Waiting with UntilAsync rather than reading Entitlements straight away avoids a race with loading. The test needs no production change.